The solid builders in SolidBuilder read their section dimensions (P1 to P4) through a bare `Shape` name. The FileFormat settings groups are being renamed for clarity, for example to BasePlateSettings and ColumnCoreSettings, and once that happens the bare name is no longer a clear or dependable way to reach the section data. Both builders should read their dimensions explicitly from the BRACS shape record, so the code keeps building and anyone reading it can see where the values come from. The geometry they produce must not change.

Both builders take their dimensions straight from `Shape` when they set up. The symmetric one halves P1 and P2 into B1 and B2, so the section is centred on the member line. It uses P3 as b_L and P4 as b_R. The second builder also halves P1, but it keeps P2 whole, so each side of the zero line gets the full P2. Nothing in either builder says which settings group `Shape` belongs to. It probably resolves through an import or a shared member. With the FileFormat groups being renamed around it, that unqualified lookup is the weak spot: it could become ambiguous, or stop resolving at all.

I could add an Imports alias, or pull the record into a local variable at the top of each method. Instead I'll write the full path, FileFormat.BRACS.Shape, at every read. That matches how the neighbouring geometry code writes FileFormat.ColumnCoreSettings and GarroLor.FileFormat.BasePlateSettings. It also leaves no chance of an alias silently pointing at the wrong record later. The reads happen at the same points as before, so values are still taken at call time. The halving rules, and the warnings that 2 × P4 must not exceed P1, stay exactly as they are. The behaviour for that bad input is not mine to change here.

Any other bare `Shape` reads elsewhere in this partial class still need a look, so that the class is consistent. A test should pin the numbers the comments give. P1 = 600 with P4 = 19 should give strips at -300..-281 and 281..300 in the symmetric builder. P2 = 150 in the second builder should give spans of -150..0 and 0..150. Corner coordinates should be unchanged in both builders.